The end of the resource-repair test in LoadResTests deletes a local file, confirms the fix, and then asserts on the success tip, the "100%" progress text and a return to CheckRes after a fixed frame count. This tail should come out of the test. The scenario before it should still be checked as it is now.

Right now the test ends by deleting "broken.txt" from the local folder and clicking Button_Sure in the fix confirm dialog. It then expects uiType to be FixRes and waits for the tip mask to become active. It checks promptText against the fix-success string and the progress label against the fix-resource text plus " 100%". Finally it steps 105 frames and expects CheckRes. That last part depends on a hard-coded frame count and on exact localized text. It also runs a whole second repair flow inside a test whose earlier assertions already cover the download and request-count behaviour.

I'll drop that tail and keep everything before it, including the loop that asserts the "request www:" log count. I'm not trying to patch the tail instead, for example by swapping the 105-frame wait for a RunUntil on uiType. The aim is to stop pinning this flow in this test, not to change how it is asserted. If the fix-confirm path still needs coverage, it probably belongs in its own test, and that needs a look. The helpers Click, TextAt, Frames and L may lose their only callers here. I'd check for other uses before touching them, and otherwise leave them alone.